When the email relay rejects a hotel booking confirmation, the booking email endpoint still reports success. The error body only goes to the log, so callers think the email was sent. A refused send should come back with a Failure status, so problems are visible and can be retried.

In the email manager, the call to the Email API awaits `PostAsync`, reads the response body and logs it, and that is all. Nothing looks at the status code, so the surrounding catch never fires on a non-success reply. Whatever maps that path to an email status probably ends up reporting success. The fix is to call `EnsureSuccessStatusCode` after the body is logged. The relay's error text still reaches the log, and the exception then flows into the existing `catch (Exception ex)`, which probably sets the Failure status. I prefer this to adding a separate status check, because it reuses the handling that already exists for transport errors. I still need to confirm what that catch block returns.

For the test, I build a hotel booking and remove its `mail` field, which should make the relay refuse it. I post it to SendBookingHotelConfirmationEmail and assert that `emailStatus` is "Failure".